Two small spots in the RDP session code are harder to read than they need to be. Connect is called through a dynamic cast it does not seem to need. The percent scale factor sent with the display settings sits in a variable called `dpi`, which suggests a DPI value. I'd like both tidied without changing behaviour.

Today the connect step wraps `host.Client` in a `(dynamic)` cast before calling `Connect` on the UI thread. Just below, the resize path computes `host.DeviceDpi * 100 / 96`, clamped to 100–500, into a variable named `dpi`. The comment already says this is a percent scale factor: 96 gives 100, 144 gives 150. That value goes into `UpdateSessionDisplaySettings` in the slot for a scale factor, so the name misleads anyone reading the call. I'll rename it to `scaleFactor` and leave the arithmetic, the clamp and the integer division as they are.

For `Connect`, I'll drop the cast and call it directly. This probably works because the declared client type already exposes `Connect`, but I'll let the build confirm that. I'll leave the `dynamic client` used for `UpdateSessionDisplaySettings` alone, since that method may not be on the declared type, and I'll check before touching it. Nothing else should change. A test of the scale mapping (96→100, 192→200, values held to 100–500) would guard against a later slip.